In the item view model, clearing the upper or lower value-range bound (WerteBereichBisValue / WerteBereichVonValue) on a value-type property can seed the search limit from an empty bound. The derived Step shown in the UI also goes stale when a bound changes. Only a real bound should fill an empty search limit, and Step should refresh whenever either bound changes so the displayed step stays correct.

Today the setters for WerteBereichBisValue and WerteBereichVonValue do this when the value really changes: if the matching search limit (MaxForSearch or MinForSearch) has no value and the property is of type Value, they copy the bound into that limit, then call ValidateData and raise WerteBereichAsText. The check looks at whether the search limit is empty, not at the bound. So when a user clears a bound to null, the code still takes that branch and converts an empty value into the search limit. That is wrong, so I add the same HasValue guard on the bound itself in both setters. A null bound now leaves the search limit alone.

Step depends on the range, but it is only raised as a side effect when MinForSearch or MaxForSearch gets assigned, as the existing comment in the Von setter notes. If the search limit already has a value, or the new guard skips the assignment, Step never refreshes. Raising Step explicitly at the end of each setter, after ValidateData, covers every path. It may fire twice when the search limit is also set, but that does no harm. Tests should check that clearing a bound leaves an empty search limit empty, and that Step is raised on every bound change, including when the search limit is already set.